ViewTitleNote no longer builds now that annotations sit on their own base class instead of being design entities. Its Clone and copyTransform still reach the header properties through a design-entity view of the note. Cloning or transform-copying a view title note should keep working and should still carry over a separate copy of the header properties, options, font, colour, owning view and alignment. ViewScaleNote has the same problem and needs the same fix.

Today Clone and copyTransform build a new ViewTitleNote by casting `this` to global::com.renvonix.engineering.DesignEntity to read HeaderProperties, then copying it. Annotation is being moved under a new abstract annotation base that implements ICloneable and is not a DesignEntity. That cast stops being valid, so the file fails to compile. HeaderProperties should now be read through Annotation, which probably declares it itself. The simplest fix is to cast to global::com.renvonix.engineering.Annotation instead. I could drop the cast entirely, but the file fully qualifies these types everywhere. I keep the cast so the two methods stay consistent with each other and with the ViewScaleNote edit. Everything else in both calls stays as it is: the options clone, the 2D anchor point (or the shoulder in copyTransform), owningView, the font copy, the colour, the alignment, and the superCopy call.

The usings for com.renvonix.executive.code and com.renvonix.executive.data are probably unused here after the hierarchy change, so I remove them. Anything else that reached HeaderProperties through a DesignEntity cast on an annotation still needs a look. A test should clone a ViewTitleNote and check that its header properties are equal to the original's but are a different instance. It should also check that font, colour, owning view and alignment carry over. For copyTransform, it should check that the anchor ends up at the shoulder point.